The test scenes' map has only one place on the first path where a random challenge can turn up. After five normal challenges are won, the hard challenge they unlock has nowhere to go, because the won challenge still holds that place. So the hard challenge, and its lesson's dialog, never appear, and the first-hard-challenge flow can't be exercised. The map should offer enough free places for a hard or epic challenge to show up beside the won one.

Right now `MapChallenges` marks a single "ChallengePoint" under Challenges/Points and gives it a `RandomMapMission` placed beside the first campaign mission. `first.randomMissions` holds only that one place. After five normal wins, the generate state for hard challenges asks for free spawn points. The won challenge still holds its own point, so it finds none, and no hard challenge is placed.

I'll make one place per campaign mission on the first path and size `randomMissions` to `campaignMissions.Length`. Each place is offset from its mission by the same (2, 0, -3) and points at "Battle_Arena_Coliseum". The names have to differ, because a saved challenge finds its place by name under its path. So the first stays "ChallengePoint", which keeps existing saves and screen lines matching, and the rest become "ChallengePoint (m)". Simply moving the one point around wouldn't help, since the won challenge keeps it.

More places would let more normal challenges spawn at once, so in the other setup file `randomMissionCount` gains a leading 1, which probably keeps one normal challenge on the first path. The generate state returns early when there is no free point. That probably stalls the map unless it also schedules `DelayedExit(0)`, so that goes in too. The test should win five challenges, then check three things. The hard lesson's dialog appears once and the `FirstHardChallengeTutorial` is done. Exactly one ChallengePoint shows a challenge. The hard count is 1. A fresh start's map should show no lesson.